Choosing a menu entry that needs storage while the Xbox Guide is open, with no storage device selected or the current one disconnected, freezes the game. The menu stops responding and the storage device selector never appears. This happens in two separate menu handlers. What I want is for the game to keep running, wait until the Guide closes, and then show the storage device selector for player one, the same way it does when the Guide isn't open. The game hanging on a common console action is not acceptable.

Both menu-selection handlers check whether the Guide is visible and whether ScreenManager.Storage is null or not connected. When both are true, they spin in `while (Guide.IsVisible)`. The only call to `Guide.BeginShowStorageDeviceSelector` sits inside an `if (!Guide.IsVisible)` within that loop. That condition can never be true while the loop is running, so the selector can never open. Worse, the loop blocks the game thread. Nothing pumps updates, so Guide.IsVisible probably never changes, and the game simply hangs.

The right way to handle this is to stop blocking and defer. I'll add a field, `deviceSelectorWanted`, that both handlers set in place of the loop. `Update` then checks it on every frame: once the flag is set and the Guide is no longer visible, it clears the flag and calls `BeginShowStorageDeviceSelector(GetDevice, "GetDevice for Player One")`. That uses the same callback and state string the handlers already intended. Clearing the flag before the call means the selector is requested only once. I'm putting the check just before `base.Update` so it sits alongside the other per-frame work that already runs there. I considered showing the selector right away, but it can't open over the Guide. A timer or retry loop would add complexity for no benefit, because Update already runs every frame.

There are some edge cases. If both handlers fire before the Guide closes, the flag is just set twice, and the selector still opens once. If storage gets connected in the meantime, the selector will still open; that's probably harmless, but worth noting. The `else if` branch that handles the no-Guide case is left as is. A test should pin down that selecting those entries while the Guide is visible returns without blocking, and that the selector is requested exactly once after the Guide hides.